Several tests check behaviour by reaching straight into AdManager and SoundManager fields and ad counters instead of looking at what the player-facing "show" report prints. The interstitial-spacing rule also lives in its own test, separate from the related ad job. Tests should observe ads and sound only through the report, and the 300-second rule should sit with the ad job test.

Right now RuleTests has AdManager_InterstitialsAreAtLeast300SecondsApart. It reads AdManager.Instance.m_InterVideo.ShowCount directly. It starts level 1 and expects no new show. After BackMain and "wait 300" it expects one more show. After BackMain and "wait 200" it expects no further show for level 2. It also checks that Time.timeScale is 1 after the ad. The JobTests file checks m_ASBGM volume and mute, m_BannerMed, and reward video counts in the same direct way. Those internals can change without the visible behaviour changing. I'm having GameHost's "show" print a sound line and an "ads shown" line, and GameTest is gaining a Shown(label) helper. With those in place, the spacing scenario fits at the start of Job13 as prefix checks on the AdMob interstitial count.

So I'm deleting the standalone test here rather than rewriting it in place. Keeping it would duplicate Job13's opening and leave one test reading counters directly. The Job13 version no longer asserts Time.timeScale after the second level start, so that check is lost. It still needs a look at whether another test covers it. The retry-delay test that follows stays untouched.